Chart parts write many small OpenXML property elements through a helper that lives on `ChartWriter`. Examples are `auto`, `lblAlgn`, `majorUnit`, `tickLblSkip`, `holeSize`, `idx` and `overlay`, each written as a `val` property. Axes, series, data labels, legends, titles and the other chart elements all depend on the chart writer just to emit these generic elements, even though nothing about them is chart-specific. The goal is for every chart exporter to use a shared OpenXML writing helper for these elements, with identical output, so the chart code no longer couples to `ChartWriter` for something this basic.

Today each chart element's export routine calls `ChartWriter.WritePropertyWithVal(writer, name, value, prefix)` for its simple valued children. In the date/category axis exporter this covers `auto`, `lblAlgn`, `lblOffset`, `baseTimeUnit` and the major and minor time units (through `ExportTimeUnit`), `majorUnit`/`minorUnit` when nonzero, `tickLblSkip`/`tickMarkSkip` when not -1, and `noMultiLvlLbl`. The value axis, pie, doughnut, line, 3D bar, up/down bars, legend entry, data label, histogram binning and title exporters all do the same. The helper is generic XML writing: an element with a `val` attribute. Keeping it on `ChartWriter` ties every chart class to that type, and it sits badly with other OpenXML code that likely needs the same thing.

I intend to point every call site at `OpenXmlHelper.WritePropertyWithVal` with exactly the same arguments: writer, element name, value and prefix. That includes the extension-prefixed ones such as `showDataLabelsRange` with `NS_PREFIX` and `showLeaderLines` with `extensionPrefix`. I don't want a forwarding shim left on `ChartWriter`, because keeping two paths invites drift. The overloads matter. Call sites pass strings, ints, doubles and bools (`_overlay`, `_delete`, `ShowLeaderLines`). So the shared helper has to provide matching overloads that format values the same way, especially doubles like `_majorUnit` and `BinSize`. Those should probably stay culture-invariant, and I need to confirm that against the existing implementation before moving it.

The conditions around the calls stay untouched. Zero units are still omitted, and -1 skips are still omitted. `gapWidth` is written only when it is not 150. `firstSliceAng` is written only when nonzero. `axId` in the 3D bar chart is still written even when it holds int.MinValue. Element order also stays the same, such as `holeSize` after the base pie nodes and `idx` before `delete` in legend entries. This is a pure relocation, so I won't fix or alter any of those behaviours here. There are other chart files with the same calls, so I need to sweep the whole project for remaining `ChartWriter.WritePropertyWithVal` references until none remain. Then I can remove or keep the old method depending on whether anything else uses it.

Tests should pin down byte-identical export. I want a round-trip or golden-output check for a chart covering a date axis with explicit units and skips, a value axis with `crossBetween`, a doughnut with `holeSize`, and a legend entry with `delete`. Double values should be exercised under a non-invariant current culture so decimal separators can't regress. The omission cases should also be checked: unit 0, skip -1 and `gapWidth` 150 must still produce no element.